In the Wisconsin state PDF printer, the reader and imported page for the EFT form (eft-102f) still carry names taken from a federal form number, p_1278 and page9. Anyone reading or changing the page assembly has to stop and work out that "1278" is really the EFT authorization page. Rename these so the code says which form each variable holds. The printed output must not change.

The method loads each Wisconsin form from an embedded resource into a PdfReader and imports page 1 of each. Most of these carry a short form-based name such as p_K1, p_C1, p_C2 and p_Att. The one built from "IRSForms.WI.eft-102f.pdf" is called p_1278, which looks like a federal form number that probably survived from a copied template. Its imported page is page9 and sits among page7, page8 and page10. The name doesn't match the resource it loads, and I think that is the real problem: someone editing the EFT page would look for "eft" and not find it.

I'll rename the reader to p_EFT, matching the p_ prefix the other readers use, and its page to pageEft. I'm not renumbering the other pages to close the gap. page7, page8 and page10 would need a full rename scheme, and that goes beyond this fix. The change touches three places: the reader declaration, the getImportedPage call, and the addTemplate call after document.newPage(). These are local variables, so nothing outside the method should reference them, but I'll compile to confirm. A test can only pin down that the output is unchanged. Ideally it compares the generated PDF's page count and the page order, including the EFT page placed after the waiver page, against a reference file.